Several network message classes hold public fields that the decoder fills in and nothing else ever reads. In the catwalk rank group info, examples are the leader ID and the leader-is-boy flag. Drop this dead state so the message types show only data the client actually uses, and keep every wire read intact so decoding stays aligned.

In the catwalk rank group info, doDecode reads in order: rank, dance group ID, group name, a uint into m_nLeaderID, the leader name, a byte compared against 1 into m_isLeaderBoy, then member count, badge ID and win count. The leader ID and the boy flag are stored but probably never read anywhere in the client. The same pattern shows up in other decoders too, such as buff left time, several charge and dance group info types, and wedding error codes. I still need to search the project to confirm that nothing references m_nLeaderID or m_isLeaderBoy.

I can't just delete the reads. The buffer is sequential, so skipping the GetUInt or GetByte would push the leader name, member count, badge and win count onto the wrong bytes. I keep the bare DataIn.GetUInt() and DataIn.GetByte() calls and discard their results. The existing comment about byte 1 now describes a value that is thrown away, and I should probably reword it. A test should decode a known buffer and check that the fields after the skipped ones, like m_strLeaderName, m_nMemberCount, m_nBadgeID and m_nWinCount, still come out right.